In the vault configuration check, a query imported through "Abfrage importieren" is copied into the User-Queries folder and appears in the tree, but it cannot be used properly. Running it and then filtering its result by a column fails: the filter looks for the query file in the wrong place, and choosing a column does not reliably enable the filter box and search button. Imported user queries should run and filter the same way the built-in SQL queries do. Otherwise importing them has little point.

FilterGrid does not use the file the node came from. It rebuilds the path from the tree's top node text, cboVersion.Text, the parent node's text and the node's text. That only fits the layout of SQL-Queries, which has a version folder, as in "SQL-Queries\2022\EPDM - Artikel\Teile". An imported query lives under User-Queries and has no version level, so the rebuilt path does not exist. File.Exists fails and the filter does nothing. The second lookup in the node-select handler has the same flaw because it puts "SQL-Queries\" in front of the node's FullPath.

I don't want to add another special case for User-Queries. The tree already holds the real folder: the parent node's Tag is a DirectoryInfo. So FilterGrid can combine that FullName with the node text plus ".txt", which works for any root. In the select handler I drop the hardcoded "SQL-Queries\" and build the path from StartupPath and FullPath only. I still need to check that FullPath lines up with the folder structure for both roots.

The filter box and btnSearch are probably enabled in cboColumnsDGV_TextChanged. Setting SelectedItem may not raise TextChanged every time, so I also wire SelectedIndexChanged to that handler. The tests should pin this down. Once a column is picked, filter and search must both be enabled. The existing vault test should connect and choose a database and then import a user query, so the query can actually run. After inserting 'Gast', running it should return Admin and Gast. Filtering Name by "Ga" should leave only Gast. Deleting the query should still work afterwards.